The lane-assignment routine that gives each time item a distinct position uses unclear local names. The names `nongroupinfacion`, `list` and `newpos` make the conflict check hard to follow. Rename them so the code reads clearly, and keep the behaviour exactly the same.

The method goes through `listOfList`, where each inner list is one lane of `TimeDistinctItem`s. For each lane it checks the new item `one` against every item already there using `Conflict`, and it stops scanning early once a conflict turns up. It puts the item into the first lane with no conflict and sets `DistinctPosition` to the 1-based lane index. If no lane fits, it opens a new lane, and the position becomes `listOfList.Count`. The logic is fine, but the flag name `nongroupinfacion` is unclear, and `list` and `newpos` say nothing about their role. I plan to rename them `safeToPut`, `lane` and `newLane`.

This is a rename only, matching similar tidy-ups of `bd` and the `Reduce` locals in the column-width code. I won't restructure anything, for example by folding the loop into a LINQ `Any`. That would add risk to a cleanup with no behaviour change. The early exit, the first-fit order and the 1-based positions must stay as they are. A test can pin this down: overlapping items should land in lanes 1, 2, and so on, and a later non-conflicting item should drop back into lane 1.